External login registration in the authentication builder extensions matches each configured provider by a hard-coded name string, such as "Google", "Facebook", "Microsoft", "Twitter", "GitHub", "Instagram", "LinkedIn" and "Apple". That name is typed twice per provider, once in the switch and once as the scheme name. Other parts of the codebase that refer to these providers may spell them separately. A typo or a case change in either spot silently breaks login for that provider. Provider names should come from one shared definition in the abstractions layer so they cannot drift apart. Behavior and scheme names must not change.

Right now the method loops over the configured providers and switches on provider.Name using literal strings. Each case calls the matching builder extension: AddGoogle, AddFacebook, AddMicrosoftAccount, AddTwitter, AddGitHub, AddInstagram, AddLinkedIn or AddApple. Each call passes the same literal again as the authentication scheme name, then sets the client id and secret and the correlation cookie options. So every provider name is written twice in this file. Other code that needs the scheme name, probably the login UI, challenge calls or the configuration model, keeps its own copy.

The problem is duplication, not wrong behavior. If someone renames "LinkedIn" in one place and not the other, the case never matches, or a scheme is registered under a name nothing challenges. The compiler cannot catch either mistake. The same thing is being done across the codebase for other magic strings: audit event names like the token-revoked event, the default folder and logo paths, the data protection application name, the default client id for message templates, the claims property URN and the rate limiter policy names. I want the provider names handled the same way.

I'll use a static class of string constants, AuthenticationProvider, in IdentitySuite.Abstractions.Constants, with one field per provider. It has to be const string, not static readonly, because C# switch case labels need compile-time constants. That also rules out an enum unless I add a parse step and change how provider.Name is stored, and I don't want to touch the options model or stored configuration. Using the same constant for both the case label and the scheme argument ties them together, so a single edit keeps them consistent.

The constant values must be byte-for-byte the same as today's literals, including casing in "GitHub" and "LinkedIn". The switch is an ordinal, case-sensitive comparison, and existing appsettings and database entries hold these exact strings. A changed value would quietly stop registering that provider. Unknown names still fall through with no registration. Nothing about that is meant to change here, and I am not adding case-insensitive matching.

I need to add the using for IdentitySuite.Abstractions.Constants to this file. The abstractions project must define the class, and the projects that use it already reference that project for the options model. It's also worth searching the rest of the solution for remaining literal provider names, such as UI icon mapping, callback paths or seed data, and pointing them at the same constants. That can be done incrementally.

A test should assert that each constant equals its expected literal, so an accidental rename breaks the build or test run. For each provider I'd also configure the builder with that name and a dummy client id and secret. Then I'd resolve IAuthenticationSchemeProvider and check that a scheme with exactly that name is registered with the expected handler type. An unrecognized name should register nothing extra.